In the connection settings layout, the row that holds the two USB baud-rate checkboxes (chkUsb9600 and chkUsb38400) is built in a panel variable named after WiFi. That misleads anyone reading or extending the view. The name should say it holds the USB options. The UI must behave exactly as it does now.

Right after tblConn goes into flowLeft, the view builds a FlowLayoutPanel with Width 380 and Height 30. It then adds chkUsb9600 and chkUsb38400 to it and adds the panel to flowLeft, just before the "Cihaz Parametreleri" divider. The checkboxes' event handlers switch cmbBaudRate.Enabled, so the row is plainly about USB baud presets. Yet the local is called wifiPanel. It may be a leftover from copying another block, but that is unclear. Either way, anyone searching for WiFi handling will land here by mistake.

I'll rename the local to usbPanel at its declaration and in the three Controls.Add calls. It is a local variable, so nothing outside this method can refer to it. I still want a quick search of the file for any other wifiPanel use, so the build doesn't break. Layout, sizes, order and handlers stay the same, so there is no new behaviour to test. A compile plus a glance at the form that the USB checkboxes still sit between the connection table and the divider is enough.